With "minimize to tray" turned on, minimizing the window from the window manager under Mono leaves it minimized on the taskbar instead of hiding it to the tray. Clicking the tray icon shows the form again, but it stays minimized. Both paths should behave as users expect: minimize hides to the tray, and the tray click restores a visible normal window.

Today notifyIcon_Click only calls Show(). Nothing sets WindowState back to Normal, so a form that was minimized stays minimized after Show(). The hide-to-tray path probably hangs off a WM_SYSCOMMAND minimize. Under Mono the window manager minimizes the window without sending that command, so the form never hides. Rather than depend on a message Mono doesn't deliver, I'll handle the form's Resize event: when prefs.MinToTray is set and WindowState reads Minimized, hide the form. That fires whatever caused the minimize. I'll wire it up in InitializeComponent next to Closing, and have the tray click restore WindowState to Normal after Show().

The test display has no window manager. So the harness needs a helper that sets _NET_WM_STATE_HIDDEN on the form's frame window through Xlib and polls until Mono's WindowState matches. The test turns MinToTray on, marks the form minimized, and records whether it went hidden. Then it turns MinToTray off, clears the flag, fires notifyIcon_Click, and asserts that the form was hidden and is now visible.